GathererHut, Camp and Collector each carry their own copy of the same logic. Each clears its workers when the building is removed, advances its per-workplace productions and refreshes the view, reports finished goods to the production service and to listeners, and adds effect bonuses to its storage capacity. The copies differ only in the worker role type and in how the recipe rate is found, so a fix made in one building can easily miss the others. I want this shared behaviour defined once for production buildings. Cancelling a workplace's production should also be reachable through the common building type, and gameplay must not change.

Right now each of the three building classes has a private GetStorageCapacity that adds model.storageCapacity to the effects-service bonus for model.Name. Each also has a ClearWorkers that walks state.workers and calls ReactToRemovedWorkplace on each positive id, using a different role per building: Gatherer, Forager or CollectorWorker. UpdateProduction advances every started, unfinished production at a rate from the building's recipe, then tells the view whether any is still running. A finished production calls ProductionService.GoodProduced and pushes (workplace, multiplier) into OnProductionFinished. CancelProduction is a plain public method on each class, so code that only knows it has a ProductionBuilding cannot call it.

I'm moving all of this onto ProductionBuilding. The worker roles differ by type, but each of them works at one building type, so I can write ClearWorkers<T> and resolve the role as WorkplaceRole<T>. This relies on Gatherer, Forager and CollectorWorker all deriving from WorkplaceRole<their building>, and I need to check that each one does. If a role derives from something else, GetVillagerRole would fail when the building is removed. UpdateProductions takes the production collection and a rate function, so each building keeps its own recipe lookup: GetRecipe by name, the First search on model.recipes, or Settings.GetCollectorRecipe. I'm keeping the lookups rather than forcing one recipe abstraction, because they genuinely differ. The base class uses Workers, ProductionView and BuildingModel instead of state and model. Those need to resolve to the same arrays and models the subclasses used before, which I'll confirm.

CancelProduction becomes a virtual no-op on the base and an override in each of these buildings. Buildings that don't keep one production per workplace just inherit the no-op. The base also gets a FindIngredient helper for ingredient-based buildings, and the other buildings that use it change too. Order matters in Collector: storage.Store still runs before the report, so listeners see the stored good. Passing state.production as an IEnumerable<ProductionState> depends on the array element types deriving from ProductionState.

For tests: removing each building should clear its workers' professions and send its stored goods to main storage. Production should advance only for started, unfinished entries, and the view flag should be true exactly when one is still running. Finishing should report the multiplied product with the correct workplace and multiplier. Storage capacity should equal the base plus the effect bonus. Cancelling through a ProductionBuilding reference should reset that workplace's slot.